The check plug-in never gets its messages through to the monitoring host. Text-log lines, database log rows and notifications that it sends back into the host's entry assembly arrive nowhere. The host defines its Logging and ProcessNotification members as shared procedures in VB modules, and the plug-in does not reach them. Every logged line, stored result row and status-change notification should land in the host's TextFileLogging, Log2DB and ProcessNotificationEngine, because without them a running check cannot be monitored or alerted on.

All three call sites in Module1 work the same way. Each resolves a type in the entry assembly from CallerNamespace plus ".ProcessNotification" or ".Logging". It then looks the method up with GetMethod using BindingFlags.Instance Or BindingFlags.Public and invokes it through a target object that starts out as Nothing. A VB Module compiles to a type whose members are all shared, so a lookup limited to instance members finds nothing and mi comes back as Nothing. The next use of mi then fails. In the notification and Log2DB paths that happens inside a Try, so the failure is probably swallowed or logged elsewhere. The Log function has no visible Try, so a text-log call would probably raise to its caller.

The fix is to ask for Static Or Public at all three sites. I considered combining Instance and Static so that a class-based host would also match. That doesn't help, though, because the code passes a Nothing target, and invoking an instance method that way fails anyway. Static alone matches how the call is actually made. If CallerNamespace is wrong, type is Nothing, and that case behaves as before. A test host should expose Logging and ProcessNotification modules that record what they receive. The test should then check three things: that a Log call adds the message to Lines, that a database log adds a row with the host name, check name, result, message and extra fields, and that a status change adds a notification carrying the previous result, the time and the simulate flag.